In the Android file browser, some folders get deleted during cleanup even though they still contain files inside subfolders. Also, when a file fails to open, nothing happens and the user gets no feedback. Folders that still hold content should be kept, and a failed open should tell the user.

The cleanup loop copies `_adapter.files` and deletes every directory for which `Directory.GetFiles(f.FilePath)` returns nothing. That call only looks at the top level. A folder whose files all sit in nested subfolders looks empty and goes to `_adapter.DeleteDirectory`, which probably removes the nested content too. I'll make the check recursive with the "*" pattern and `SearchOption.AllDirectories`, so a directory is treated as empty only when no file exists anywhere beneath it. A tree made only of empty subfolders still counts as empty and is still removed, which seems right. Checking only immediate subdirectories would still miss deeper nesting, so the full recursive search is the better choice.

The open-file path swallows every exception in an empty catch. I'll show a short Toast, "Unable to open the file", so the user sees that something went wrong, and another fragment with the same empty catch gets the same message. A test should check that a folder with files only in a nested subfolder survives cleanup, that a truly empty tree is removed, and that the toast appears when opening fails.